The Vessel pager methods (ALL, RowFirst, RowLast, RowPrevious, RowNext) build an EXEC string and place the current session ID into it as bare text. When the session ID is a non-numeric string, the SQL batch does not parse, so the Vessel list view and its first/last/previous/next navigation fail. The session ID should reach the stored procedure as a proper quoted string literal, or as SQL NULL when there is no session value. Other models' pager methods build their commands the same way and need the same correction so navigation works across the application.

Each of the five Vessel pager methods builds a command of the form EXEC {SysDataSP} 'View.Vessel', followed by the user entry ID, the session ID, the quoted search text, and two numeric arguments. The session ID comes from Utils.GetSessionValue(Sessions.SessionID) and is dropped into the interpolated string with nothing around it. The search text, by contrast, gets explicit single quotes and goes through SqlSearch. So the session ID is the one string-like argument here that is handled as if it were a number.

That is the root of the failure. If the session identifier holds letters, dashes or similar characters, which is probably the case, SQL Server sees a bare token in the argument list and rejects the batch. If the session value is missing, the slot may come out empty, leaving two commas in a row, which is also invalid. Either way the list page and every navigation button for Vessel fail before the procedure runs.

I could wrap the value in literal quotes inside the template, the way the search argument is handled. That would turn a missing session into the empty string '' rather than NULL, though, and the procedure probably tells "no session" apart by NULL. The Utils class already offers SingleQuotesExceptNull, and its name suggests it quotes a value but emits NULL when there is none. I'll run the session value through it at each call site. That keeps the fix to a single expression per method and matches what I'm doing in the other models: the @SessionID= pager style, the PostingChart positional style, and the @EmailAddress-keyed style. I'm not touching the user entry ID, the search argument or the numeric page and row arguments.

These five methods sit inside #if REPEAT blocks whose comments say they are built in Vessel.2.cs. The versions that actually compile therefore probably live there, and editing only these copies would change nothing at runtime. I need to check Vessel.2.cs and apply the same wrapping to its ALL and Row* methods, or confirm they are already correct. The same question applies to PostingChart, whose REPEAT blocks point at PostingChart.cs. Beyond the files I'm already editing, any other model that interpolates GetSessionValue(Sessions.SessionID) into an EXEC string still needs a search.

For edge cases, I still need to read SingleQuotesExceptNull to confirm two things. First, that it returns the literal NULL for a null value and what it does with an empty string. Second, whether it doubles embedded single quotes. If it doesn't double them, a session value containing an apostrophe would still break the batch. I should also confirm that GetSessionValue returns null rather than throwing when the session key is absent. And each stored procedure's @SessionID parameter should accept a character type, or the newly quoted value could fail conversion.

A test should call ALL and each Row* method with a session ID such as an alphanumeric string and assert that the generated command shows it wrapped in single quotes in the third argument position. With no session value, the same position should read NULL and not an empty gap. The test should also check that the rest of the string is unchanged: the 'View.Vessel' name, the quoted search text, and the 1, -1, -2 and 2 selectors before the id. Ideally one integration case runs the command against the database to prove it parses.